The treasury code has become noisy and is harder to read than it should be. It has redundant casts, awkward fully qualified static calls, leftover ticket tags in comments, terse one-letter locals and repeated default arguments. I want it tidied for readability with no change in behaviour, so that later treasury work is easier to review.

In the withdraw path, `take` is computed as the smaller of `have` (a long) and the smaller of `amount` and `MaxPerAction`. The explicit `(long)` cast on the inner `Math.Min` adds nothing: the outer `Math.Min` widens it to long anyway, so the result is the same without it. The int cast is still needed and still holds, because the inner `Math.Min` bounds the result by `amount` and `MaxPerAction`. The blessing check calls `StringExtensionMethods.GetStableHashCode` as a static method with a `global::` prefix. Calling it as `b.Effect.GetStableHashCode()` binds to the same extension method and reads naturally.

Across the other treasury files I'm doing the same kind of pass. That means dropping ticket tags from comments, renaming `hb`/`b`/`n`/`p`/`d`/`cost2` to descriptive names, and removing the trailing `40f` from `AddButton` calls. That last one is probably the default height; I'll confirm before dropping it, or the layout changes. A test should confirm nothing moved. Holding 40 and asking 250 still takes 40, a zero or negative ask still shows `$rok_treasury_empty`, and a blessing whose effect is missing is still refused.